The generated Feature "success" journal still builds against the old layout, sort and filter vocabulary. It uses the GUI-side layout helper with its old journal layout-type names, the old column sort-type names, an AND operand for the status filter, and a per-journal user control type for resource lookup. The sibling Feature journals (draft, in-work, fail) each drifted to different spellings of the same things. I want this journal to build against the shared BLL layout helper and the current enum names. It should keep its layout files, column sorting and "success status only" filter behaving as intended.

Right now this journal builds two layout helpers from the GUI.Win.Common LayoutHelper, using LayoutTypeJournal and LayoutTypeJournalFilterData. It builds them in two places: in the CallerID setter, where it nulls layoutHelper_ and rebuilds them, and in the lazy journalParametersContainer_ getter. The protected fields layoutHelper_ and layoutHelper_FilterData_ are typed to that GUI class too. Columns are registered with CST_String, CST_DateTime and CST_Int. The single source, viewD_Feature, is filtered on Document_StatusID with FDFilter_operand.OperandAND against a fixed Guid. Header resources come from a ComponentResourceManager keyed on a JournalUserControl type nested in this journal's own namespace.

The need is consistency. The neighbouring generated journals are moving to BLL.Common.LayoutHelper with LayoutTypeEnum.Journal and JournalFilterData, and to ColumnSortType.AsString. Each of them started from a different spelling: View, JournalLayout, JournalForm, FilterDataJournalXMLData, sortText, String. This file has its own set of old names. If it stays on them, it probably stops compiling once the shared helper and enums are the only ones left. Even if it compiled, it would be one more variant to maintain. So I am moving it to the same names the siblings use rather than keeping a local alias or adapter.

The mapping is mostly mechanical. LayoutTypeJournal becomes Journal, and LayoutTypeJournalFilterData becomes JournalFilterData. CST_String becomes AsString. CST_DateTime becomes AsDate for CreatedDT and EditedDT. CST_Int becomes AsNumeric for Estimation. The comment above the columns already says string for most columns, dates for the two timestamp columns and numeric for Estimation, so the intent carries over. The filter operand is the one non-mechanical case. The surrounding comment describes a source that only yields rows with a given status, and an AND operand does not express a comparison of one column to one value. I am switching it to FDFilter_operand.equal, which matches that intent. The resource manager should point at the shared BELLERIA.GUI.Win.Journal.JournalUserControl instead of a per-journal nested type, which probably no longer exists. The header lookups sit in try/catch with default texts, so a missing key still falls back to the literal header.

Both construction sites must change together, along with the two field declarations. If the setter and the getter used different layout types, the container's SettingsFile, SettingsFilterFile and SettingsFilterDataFile would point at different files depending on which path ran first. The file-name prefix stays "journal_viewD_Feature_FSuccess_GENERATED_" plus callerID_. With an empty caller ID the name simply ends in an underscore, the same as today. Still to confirm: that the new Journal type maps to the same on-disk layout name the old LayoutTypeJournal produced, or users lose saved grid layouts.

The BELLERIA.Interfaces using looks unused once these names move, so I am dropping it. I need to check that nothing else in the file still relies on it. The remaining parts of this journal's generated files, and any generator template, need the same renames, or the next regeneration brings the old names back.

A test should build the journal with a known caller ID and check a few things. The settings, filter and filter-data file names should come from helpers of type Journal and JournalFilterData. They should stay the same after CallerID is set again. FeatureName and the other text columns should sort as strings, CreatedDT and EditedDT as dates, and Estimation numerically. The viewD_Feature source should carry a single Document_StatusID equality condition on Guid 3360902f-ad42-4a4f-ad49-9d562631fb74.